The installer scatters bare product ids (1, 2, 3, 5) through the uninstall window, the update-success window and the process-stop handlers. A reader cannot tell which product each number means. Some local names are misleading too: the value the uninstall code calls a "path" is really an add-in id, and the names for the shared install-data folder and install.ini file are unclear and differ from file to file. I want these sites to say which product they mean and to use consistent, accurate names, so the code can be reviewed and extended safely. Behaviour must stay exactly the same.

Today the uninstall window's load handler compares `_uninstallProductId` against 1, 2, 3 and 5 to choose an introduce image. Any other id leaves the image empty. The uninstall handler stops a build-master process only for 2, 3 or 5. It then reads the install location from install.ini under section "Product" plus the id, and passes `ValidProductInfo[_uninstallProductId].Item2` to `DeleteOldAddin`. The same bare numbers appear in `UpdateSuccess` and in the fast-install and retry click handlers. Nothing is broken, but a reader has to know by heart that 1 is the family library and 2, 3 and 5 are the TransMaster variants.

I plan to replace each literal with a cast from the product enum on `InstallProcess`: `WhichProduct.eFamilyLib`, `eTransMaster_JZ`, `eTransMaster_JD` and `eTransMaster_SG`. I keep the fields and parameters as `int` rather than retyping them to the enum. The id also builds the ini section name, indexes `ValidProductInfo`, is a key in `Program._allInstallInfos`, and is parsed from a checkbox `Tag`. Changing the type would spread through all of those for no gain in behaviour. Casting at the comparison sites keeps every call signature as it is. Before relying on the casts I still need to confirm that the enum's underlying values really are 1, 2, 3 and 5, because everything depends on that mapping.

The renames go with this. `Item2` is used as an add-in id, so `oldAddinPath` becomes `oldAddinId`. The meaning of the `_512B` suffix on `destPath_512B` and `destFile_512B` is unclear. Elsewhere the same CommonApplicationData\HongWaSoft\install folder is called `armyRegKey`, even though it holds a folder path rather than a registry key. I plan to use `installDataPath` and `iniPath` everywhere that folder and file are built, including the read, write and clear helpers in the install-process code. I'll also rename `curForTouch` to `foundVersion` and the checkbox handler's `projectId` to `productId`, since it holds a product id.

Edge cases must stay as they are. An id with no matching branch still leaves the image empty. An id outside 2, 3 and 5 still skips the process stop and goes on to the explorer and Revit checks. A missing ini file or key still leaves `destPath` empty, so the folder delete is skipped while the old add-in cleanup still runs with the empty string. In `UpdateSuccess`, ids are still checked in the order JZ, JD, SG, and only the first one present is started. The section name is still built from the integer, so the ini format does not change.

A test should check that ids 1, 2, 3 and 5 pick the same image, process-stop and restart behaviour as before. An unlisted id such as 4 should fall through every branch. The `ValidProductInfo` lookup and the "ProductN" section key should produce the same values before and after. A small assertion that each `WhichProduct` member casts to its expected integer would guard against the enum being reordered later.